Validation treats a missing child list more leniently than an empty one. When a list property marked as required is null, for example a scorecard whose KPI list was never set, validation skips that property entirely and the record passes, even on publish. The same record with an empty KPI list fails with "Field KPIs is required." A null list and an empty list should be judged the same way. A missing required list should fail validation and report the usual translated message, so incomplete records cannot be published.

Today the list branch in Validate wraps everything in a single null check on the property value. Inside that guard it validates each item and folds item.IsValid into validProperty. It then runs the CustomListRequiredAttribute and CustomListUniquePropertyAttribute checks for the list as a whole. When the value is null, none of this runs. The property contributes nothing to validProperty and adds no entry to obj.ValidationResults. The comment above the guard describes this skipping on purpose, but it defeats the required rule. That rule exists to catch exactly this situation, and a null list is the most basic way for a list to be missing.

The cause is scope, not the attributes themselves. The required and uniqueness checks already call Validator.TryValidateValue with propInfo.GetValue(obj, null) and only the one attribute, so they are built to receive whatever the value is. I plan to close the null guard right after the item loop and move both attribute blocks out one level. They then run whether or not the list exists. Iterating items still needs the guard, because there is nothing to enumerate. The code inside the blocks stays as it is: the ValidationType filter (None, Always or the matching type), setting validationContext.MemberName, building the translated messages, and adding one CustomValidationResult per failure. Only the nesting changes.

I considered two other approaches. One is to substitute an empty list when the value is null. That would mean inventing a value for the property and passing something other than the real value to the attributes. The other is a separate null branch that writes its own "is required" entry. That would copy the message building, including the SecondRequiredFieldKey "or" form, and it would skip the uniqueness rule. Moving the existing blocks keeps one path and one message format.

The uniqueness attribute will now receive null where it never did before. I still need to check that CustomListUniquePropertyAttribute.IsValid treats null as valid rather than throwing or failing. A missing list has no duplicates, and it should not also report a uniqueness message. Likewise, I need to confirm that CustomListRequiredAttribute returns invalid for null and does not only check Count. Otherwise the move changes nothing. For a rule with SecondRequiredFieldKey, the decision about whether the alternative field satisfies the requirement belongs to the attribute, so I need to confirm it copes with a null list as well. Nested single records are a separate case and stay skipped when null. The comment there currently says "as a null list is below", so I will trim it to stop pointing at the list behaviour. I will also rewrite the list comment to say that a null list has no items to validate but its list-level rules still run.

Callers that relied on a null list passing may now see failures. This applies only where a list-level rule applies to the validation type in use, so a rule limited to publish will not affect other validation types. That is the intended outcome, but any code that relies on null lists passing validation deserves a quick look.

The test should extend the existing scorecard case. After setting Header to null, it still expects Validate to return true under ValidationType.Always. Then it sets Details to null, expects Validate to return false under ValidationType.Publish, and checks that ValidationResults contains "Field KPIs is required." This pins down both the failure and the translated message for the null case, matching what an empty list already produces.